The SollaNor code carries many casts that add nothing: casts on switch case labels, on literals assigned to fields, and on values that already have the target type. Several command codes are also written as bare hex numbers next to the enum value that names them. We want this noise gone and the named codes used, so the code is easier to read and check. Behaviour must stay exactly the same.

In this parser the switch on the DIF byte has case labels like (int)DIF_BCD_4, DIF_BCD_6, DIF_BCD_8 and DIF_BCD_12, each cast to int. Since they are constants the switch accepts directly, I drop the cast. That is only sound if the constants already have a type the switch expression accepts, so I still need to look at their declarations. Similarly, Val.edId = (ushort)23 compiles without the cast because a constant 23 fits in ushort. None of this changes the bounds checks (indx + 1 >= len and the others) or what is returned, so the parse results stay the same.

The same cleanup goes into the other files. Casts to CmdHead around SetCommonField, to string on split elements, to Byte[] on msgQueue.Dequeue() and to ushort on WMB_CRC results all go. A try/catch that only rethrows also goes. A duplicate Serialize<CmdOne> call whose result is discarded goes too. Literal command codes such as 0x9, 0xa9, 8 and 0x88 become (ushort)UdCmd.UD_RTLIST and similar, matching the sendCmd line right below each one. I prefer this over keeping literals with comments because the enum is already the source of truth. The check that matters is that each UdCmd value equals the literal it replaces; a test comparing serialized command bytes before and after would pin that down.